When contract invoice lines are added to an AR batch entry, the AR line number is read from the incoming JSON instead of from the line the form actually holds. A retainage value already on the line is also never recalculated from the retainage percent. Line numbers and retainage should match the form state.

Right now the add-line path reads the line number with `int.Parse(lineItem.Value<string>("ARLine"))`, so it trusts whatever the caller put in the JSON payload. The form's own `ARLine` property may differ, for example if the form assigned or defaulted the line number itself. It may also be missing from the payload, and then the parse throws. The authoritative value is what `contractInvoiceLineForm` holds, so I read it with `GetProperty("ARLine").Value.ToString()`. That probably still throws if the form has no value yet. I need to check that ARLine is populated by the time this method runs.

The second issue is in the retainage branch. We compute `calcedRetainage` from the base amount, quantity and `retgpct`, and set `RetgPct` unconditionally. Retainage, though, goes through `ApplyDefaultValueIfNotSet`, so any value already present, such as one defaulted earlier, survives and no longer agrees with the percent. I switch to `SetFormPropertyAndActivate` so the two stay consistent. A test should add a contract line where Retainage is already set and assert it equals `CalcRetg`'s result. It should also check that the line number comes from the form even when the JSON's ARLine differs.